The Stormcaller chain-lightning logic hardcodes its tuning numbers. The per-hop damage multiplier of 0.5 and the count of two neighbour hits sit as literals inside the method. Designers cannot tune the ability without editing gameplay code and hunting for duplicates. These values should live with the game's other shared balance settings, and current behaviour should stay exactly as it is.

Today the Stormcaller routine clears HitList and seeds multiplier with 0.5f. It then resets multiplier to 0.5f again for each struck entity. It runs a neighbour search loop twice, each time walking outward from the most recently added enemy. After that it animates each consecutive pair in HitList, halving multiplier after every hop. The 0.5f appears in three places: the initial value, the per-entity reset and the decay step. If someone changes one and misses another, the first hop's damage and the falloff silently diverge. The shared Constants class already seems to be where the project keeps tunables such as LAST_HIT_TIME, so this belongs there too.

I'll introduce a hit multiplier constant and a hit-size constant in Constants and reference them in all four spots. The start value and the decay both use the same multiplier constant, which keeps today's coupling of "start at half, halve each hop". Splitting them later is a deliberate choice, not an accident. The constants need the current values, 0.5f and 2, so a test should confirm that a chain from one struck enemy still reaches at most two neighbours and applies 0.5, then 0.25, to successive hops. The "half the hero's damage" comments will go stale if the value is retuned; that needs a look.